Callers of the ConnectControl debug text helpers DebugGUI7 and DebugGUI9 must always pass a text argument, even when they only want to clear the slot. Those calls should be allowed without any arguments, so that a bare call resets the text and clearing debug output stays short and consistent.

DebugGUI7 and DebugGUI9 take a required string text_ and an optional add_ flag that defaults to false. When add_ is true they append text_ to DebugguiText7 or DebugguiText9. Otherwise they take the non-append branch. The usual no-argument case, "clear the slot", still makes callers write an explicit empty string. If text_ gets a default of "", a bare DebugGUI7() or DebugGUI9() falls into the non-append branch with an empty string. The body of that branch is not visible to me, but it probably assigns text_, which would clear the slot. I need to check that before relying on it.

The alternative is a separate clear method per slot. A default parameter is smaller and keeps the existing signature. Existing calls that pass text stay valid. The related SetGurdian change, which gives add_ a default of true, follows the same simplify-the-call idea. DebugGUI6 and DebugGUI8 probably deserve the same check for consistency. A test should show that a bare call leaves the text empty and that a call with add_ true appends.